Voucher-menu plugins (IFChungTuMenuMorePlugin) reach the voucher forms' plugin host through their own adapter class, ChungTuMenuPluginAdapter, with a static Wrap call. The report and entry menu plugins use a shared conversion instead. I want voucher plugins handled the same way as the others, with the one-off adapter gone. The menu items, their ids, when they show and what they do must not change.

Right now IBKeMenuPlugin and IFBCMenuPlugin each get a small extension that maps the plugins onto the private MenuPlugin<TContext>. Each item gets the type's FullName as id, the ButtonText as text, and delegates for CanAttach and Execute. Voucher plugins skip this and use a separate ChungTuMenuPluginAdapter class. It does the same job by hand: FullName as id, ButtonText as text, and AttachChungTu and OnChungTuEvent called with FormChungTuArgs.New(context.Form, context.Grid as AdaGrid). That is a second copy of the same pattern. I'll add an IFChungTuMenuMorePlugin overload next to the other two, build the FormChungTuArgs inside the delegates, update the class summary, and delete the adapter. The two voucher forms that call Wrap in LoadPlugins switch to calling the extension on LoadChungTuPlugins().

On nulls, Wrap returned null for a null source and skipped null entries. The plugins?.Where(p => p != null) form keeps both behaviours. At the call sites, the ?. chain still yields null when Plugin is missing. One real difference is that Wrap built a List eagerly, while the Select is lazy. So I still need to check how pluginHost.Attach enumerates the factory result, in case it enumerates more than once. A test should confirm that a null source gives null and null entries are dropped. It should also check that Id is the plugin's FullName and Text follows ButtonText, and that CanAttach and Execute get the context's Form and Grid.